In PluginsBinding, the local variable that holds the remote ENABLE_BANNERS_GAME parameter is named "sfbig". That name is cryptic and makes the in-game banner check hard to read. The variable should get a name that says what it holds. The behaviour of the check must not change.

The code reads the remote parameter ENABLE_BANNERS_GAME from PluginManager into a local called sfbig. It then sets showBannerInGame to true only when the value is exactly "TRUE" or "true". The comment above says any other value, including null, leaves the banners off. The logic is fine. What's unclear is what sfbig stands for, so anyone reading the line has to look back at the parameter key to work it out. I'll rename it to enableBannersGame so it matches the key. I'm not changing the comparison, for example to a case-insensitive one. That would turn banners on for values like "True", and this is meant to be a readability change only.

The variable is local, so nothing outside this method uses it. Both the assignment and the two comparisons have to be updated together. Nothing new needs testing. Any existing check should still find banners enabled for "TRUE" and "true" only, and disabled for null or any other string.